The native interop structs for construction parameters are moving out of the global namespace into their own dedicated namespace. The managed data types are also moving from `Interop.DataTypes` to `Oca.Occ.DataTypes`. The actuator construction-parameter wrappers still point at the old locations, so they no longer build against the reorganized interop layer. The arbitrary-curve filter wrapper and its sibling filter wrappers need to work again with the new layout. They must keep exactly the same property behaviour and native field access. Their import lists should also be cut down to what they actually use.

Right now this wrapper keeps an `m_native` pointer typed as `global::OcaFilterArbitraryCurveConstructionParameters*`. It exposes eight limit properties: min and max frequency, amplitude, phase and sample rate. Each getter casts `Native` back to that global struct and reads a float field. It converts the value to `OcaFrequency`, `OcaDB` or `OcaFloat32`, then calls `GC.KeepAlive(this)`. Each setter writes back with a `(float)` cast. A separate method copies the staged `m_min…`/`m_max…` fields into the native block, min before max. The `Native` override returns the block as `global::OcaRootConstructionParameters*`. The value types come in through `using Interop.DataTypes`.

The native structs are being grouped under an `OcaNative` namespace, and the managed value types now live in `Oca.Occ.DataTypes`. Once that happens, every `global::Oca…ConstructionParameters` reference stops resolving, and so does the old using. The failure is mechanical, but it touches every accessor: sixteen accessor casts, the eight copy statements, the field type and the `Native` override.

I keep the fully qualified `global::OcaNative.` prefix at each cast rather than adding `using OcaNative;` and dropping the qualifier. The managed wrapper classes in `Oca.Occ.ConstructionParameters.Workers.Actuators` probably share their names with the native structs. An unqualified name inside the class would then bind to the managed type, or become ambiguous, and the pointer casts would break. The `global::` anchor is what keeps the current code unambiguous, so I preserve it and only insert the namespace segment. For the value types, swapping `Interop.DataTypes` for `Oca.Occ.DataTypes` is enough, since `OcaFrequency`, `OcaDB`, `OcaFloat32` and `OcaUint32` have no clash here. I'm also dropping `Oca.Occ.ExceptionsAndErrors`, `Oca.Occ.HostInterface`, `OcaComponentIds` and `OcaDataValueIds`, because nothing in this file appears to need them. The compiler will tell me if some part of the class I haven't touched still does.

The `Native` override is the delicate spot. Its return type has to match the abstract or virtual declaration in the base construction-parameters class exactly. That base still needs a look to confirm it switches to `OcaNative.OcaRootConstructionParameters*` at the same time, or the override won't compile. The same rename applies to the parametric, FIR and classical filter wrappers, and probably to other wrappers across the project. The FIR wrapper uses `(UInt32)` casts for its length limits instead of floats. Nothing about those conversions changes, only the qualified type name. The native struct layouts themselves must not change. Only their namespace moves, so field names like `minFrequency` and `maxSampleRate` keep resolving.

Behaviour is meant to stay identical. Every getter and setter still uses the same field with the same cast and the same `GC.KeepAlive` placement. The copy from staging fields keeps its order. The existing fragility stays as it is: the `Native` comment notes that a null `m_native` makes every property access dereference null. I'm not addressing that here, since this work is purely a relocation.

For verification, the first requirement is that the whole solution builds with the native types only reachable through the new namespace. Beyond that, a test should set each of the eight limits on an arbitrary-curve instance and read it back unchanged through the native block. It should also run the staging-copy path and confirm each native field receives the matching staged value. A similar round trip on the FIR wrapper's `UInt32` length fields would check that the integer path still goes through the right struct.